When the image-pick callback throws, the exception is currently caught by the picker's own handler. That logs it as "Image pick failed" and then calls the callback a second time with a read error. The callback should run exactly once per pick, and its own exceptions should surface as its own rather than being reported as read failures.

Right now `onPicked` is called from inside the try block in two places: once with `ErrorTooLarge` after the `FileInfo` length check against `MaxImageBytes`, and once with the `File.ReadAllBytes` result. The catch block then calls `onPicked(null, ErrorRead)`. If the consumer's callback throws, for example while decoding the bytes or updating the UI, the catch logs a misleading warning and invokes the callback again. The consumer then sees a success followed by a read error, or a too-large error followed by a read error.

My fix is to have the try block only compute `bytes` and `error` and to make a single `onPicked(bytes, error)` call after the try/catch. I prefer this to wrapping the callback calls in their own guards because it keeps one call site, and the control flow then guarantees the callback runs once. The oversize path still skips reading the file. Tests should cover three cases: a throwing callback is invoked once and its exception propagates, an oversized file yields `ErrorTooLarge` with null bytes, and an IO failure yields `ErrorRead`.